In the LeaderBoard script, three loops that build leaderboard rows each have a stray extra semicolon after the Instantiate(placeTemplate) call. That empty statement is harmless, but it clutters the code and may raise analyzer warnings. The lines should read cleanly, with behaviour unchanged.

There are three nearly identical blocks in LeaderBoard. Each one loops over players.list. For every player it instantiates placeTemplate, parents the copy under leaderBoardParent, resets its localScale to Vector3.one, and fetches the UserInLeaderBoard component. In all three, the Instantiate line ends with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a typo, and some IDEs or analyzers flag it as a possible mistaken empty statement. It was probably copy-pasted from one block into the others.

I only need to drop the extra semicolon in each of the three places. Nothing else about instantiation, parenting or scaling changes. Merging the three duplicated loops into one helper is tempting, but that is a larger refactor and outside this cleanup. There is no behaviour to test. The only check is that the file still compiles and the leaderboard rows populate exactly as before.